The three desktop audio captures (CoreAudio, PulseAudio, WASAPI) each carry their own copy of the frame conditioning: input gain, optional normalisation, then peak metering. When the copies drift, the platforms behave differently. The wanted outcome is one shared definition that every capture uses, with behaviour unchanged.

Each capture's Emit does the same steps in order. It drops a frame from a stale session. It multiplies by InputGain and clamps to -1..1 when the gain isn't 1. It runs _agc.Process when NormalizeGain is set. It takes the peak absolute sample as the level, raises LevelChanged, and only then raises SamplesAvailable. I'll move the gain, normalisation and peak steps into one internal static helper that works on the frame in place and returns the level. Each Emit keeps its session check and its two events.

I'll pass the AGC as nullable (the instance or null) rather than adding a bool. That keeps the NormalizeGain decision with each capture, which owns _agc. The order has to stay the same: gain before AGC, and metering after both, so that the meter and the consumer see identical final samples. Tests should pin down clamping at ±1 and that gain 1 leaves samples untouched. They should also check that the returned level equals the post-AGC peak and that only the first count samples are touched.